Palette buttons and level buttons quietly skip work when a palette, image, label or level is missing, so a misconfigured prefab or an unset palette leaves buttons with the wrong colours and nobody notices. Such wiring mistakes should fail loudly instead of being hidden.

Today `UIPaletteButton.SetPalette` returns early on a null palette and checks `m_BackImage`, `m_FrontImage` and `m_IconImage` one by one. Its doc comment presents this as the intended behaviour. `UILevelButton` does the same with `m_Label`, `m_Background` and a null `Level` in `HandleClicked`. The effect is that a missing serialized reference or palette shows up only as odd colours or a dead click, far from its cause. I could log a warning in each branch instead, but that still lets broken setup through. I'd rather treat these references as required and assign them directly, so a NullReferenceException points straight at the bad prefab. I also drop the doc comment, since it would no longer be true.

`UILevelButton` keeps its null check on `level.GetPalette()`, so a level without a palette still keeps its current colours. Every caller of `SetPalette`, though, now has to pass a non-null palette, and those call sites still need a look. Tests should pin down that a valid palette sets all three image colours, and that a null palette or an unassigned image throws instead of being ignored.